When the host sets up the game, the Dialogue Manager starts without a dialogue database, so conversations have nothing to run. Its conversation events are also not on the manager's own object. The host should set up a working Dialogue Manager that loads its database from the shipped data/ and fires its conversation events.

Today the host adds a bare DialogueSystemController, then the StandardDialogueUI, then DialogueSystemEvents as a separate Add call. The controller gets no initialDatabase, so it starts empty. DialogueSystemEvents probably sits on its own object. The conversation events reach only the manager's own object or a participant's, so that component never hears them. The Add<T> helper already takes an optional setUp callback. I can use it to load the "DialogueDatabase" asset synchronously through Addressables with WaitForCompletion and assign it before the manager starts. In the same callback I add DialogueSystemEvents to the manager's gameObject instead of giving it its own Add call. Moving the events component there is simpler than routing the events to another object.

The test helpers in other files, StoryGame, World and the items tests, drop their own Addressables loading and dispatcher imitation and now start through a shared GameFixture. That makes the host's setup the one path the tests rely on. A test should pin down three things: the manager's initialDatabase is the shipped database, DialogueSystemEvents lives on the manager's object, and a conversation start fires its events. I still need to check that the address "DialogueDatabase" matches the data/ catalog.